The GUI code still depends on namespaces that are not part of this project, such as Engine.Source.*, GUI.FrameworkGUI.* and AndroidJavaWrapper. Geometry references Common.Geom2d, which also is not available. The GUI should compile using only the project's own namespaces, so it builds and layout geometry can be tested.

This file opens with a long list of using directives for engine and framework namespaces, including Engine.Source.Common, Engine.Common.MiniGames, GUI.FrameworkGUI.Widget, GUI.Gamecore.SocialNetworking and AndroidJavaWrapper. It also imports Geom2d and Graphics. If those outside namespaces are not in the build, every such directive is a compile error, even where nothing in the file uses them. I will drop the foreign imports and keep System, Common, Geom2d, Graphics, Newtonsoft.Json.Linq, GUI.Forms, Common.Net and Common.Statistics.Standalone. I still need to check whether the file body uses any type that only came from a dropped namespace.

Other files alias Geom2d to Common.Geom2d. Size and Vector now live in a top-level Geom2d namespace, so those aliases become plain using Geom2d. Adding stub namespaces would keep the dead imports around, so I am not doing that. A stray Gui.Widget import elsewhere goes too. Tests should pin Rect and Size parsing: padded input, round-tripping through ToString, and FormatException on the wrong number of parts. They should also pin Intersect, including the disjoint case giving an empty rect, and Union, including union from an empty rect.